When a zipped upload holds a file that is not a valid DFQ file, the user gets no feedback. The load appears to do nothing, and the extracted zip and temp folder stay on the server. A failed read should report a "file is no DFQ" error to the client and still clean up the temporary files.

Right now, after `Connection.ws.OpenFile` returns, the method deletes `zipPath` and the `temp + tempFileName` directory only inside the `Command == eDFQ_SUCCESS` branch. Any other return code falls through with no branch at all. So no error reaches the client, and the extracted zip and its temp folder are left behind each time a bad file is uploaded. The real cause is that cleanup is tied to success when it should depend on the file having been opened.

I'll move both deletes to run right after `OpenFile` and the timer stop. By then the file has been handed over, so it's no longer needed whatever the result. I'll also add an else branch that calls `hub.client_errorRecieved` with the `ERROR_FileNoDFQ` static text and "rc: " plus the code, so there's a hint for diagnosis. The cancellation check stays inside the success branch.

The test should upload a zipped non-DFQ text file. It should assert that the client sees "The file is no DFQ file" from `decompressAndLoadZip`, and that nothing matching the upload name remains under the hub's temp path.